Several buttons on the main window do the wrong thing, or the form fails to build, because its event wiring does not match the handlers the main form provides. The worst case is the tray icon's "show" item: clicking it runs the exit handler instead of bringing the hidden window back. Users who hid the program to the tray cannot get it back without quitting. Every toolbar button and tray menu item on the main form should run the action it is labelled for, and the form should build cleanly.

The designer part of the main form hooks each bar item's ItemClick to a handler by name. Today those names are OnCommandButtonClick, OnPositionClick, OnRedoClick, OnCacheClick, OnExitAppClick, OnPasswordClick and OnFeedbackClick. The tray's show item uses the System.EventHandler OnExitClick. These names do not line up with the methods the form's code-behind offers. A mismatched name either breaks the build or sends a click to the wrong action. The tray case is the clear one: an item meant to show the window is wired to exit.

The field names in the designer are not a reliable guide to what each button is. passwordButton, for example, takes its resources and its Name from "barButtonItem4". So what the user sees comes from the resource entries, not from the field name. I plan to wire each item to the handler for what the button really does. commandButton goes to barOptBoard_ItemClick, positionButton to OnPlaceholderClick, redoButton to barPrevPage_ItemClick and cacheButton to OnClearCacheClick. exitAppButton goes to OnExitClick, passwordButton to OnFullStopConfigClick, feedbackButton to OnCurrencyClick, and trayShowItem to OnTrayShowClick. Some of these pairings look odd next to the field names, feedback to currency and password to full-stop config among them. Before I settle them I still need to check each one against the button's resource caption, not the field name.

I could rename the handlers in the code-behind to the names the designer expects. I prefer to change the designer side. The handler names describe what the methods do, and other code may already call them. Renaming them would hide the mismatch instead of fixing it. Adding thin wrapper methods with the old names would only add another level of confusion. Changing only the designer hook-ups keeps the fix small and easy to check, button by button.

OnExitClick moves from the tray item, which uses System.EventHandler, to exitAppButton, which uses DevExpress.XtraBars.ItemClickEventHandler. So I need to confirm its signature takes ItemClickEventArgs. If it does not, the delegate creation will not compile. The reverse holds for OnTrayShowClick: it has to match (object, EventArgs). The new closing dialog, FrmConfimClose, returns Yes to hide to the tray, so the tray show handler has to restore and activate the window, not close it. I also need to make sure each item gets exactly one handler, so a click does not fire two actions.

A similar crossed wiring existed in TradeAreaContainer, where the two picture edits had their click handlers swapped. That is a separate file. I mention it only so I check the two together when I test by hand.

Testing should confirm the following. The form builds. Clicking each listed button reaches the intended handler. The exit button quits the program. After hiding to the tray through the close confirmation, the tray show item brings the window back and the process keeps running. A simple check that each bar item has exactly one ItemClick subscriber, pointing at the expected method, would guard against this wiring drifting again.